When I switch the FarmGent photo grid between normal and large tiles, the local (non-cloud) photos keep the thumbnails decoded for the old size. They look blurry when the tiles get bigger and are scaled down needlessly when they get smaller. Cloud photos already keep a separate cached thumbnail per width. Local photos should behave the same way: each tile size gets a thumbnail decoded for that size. An edited photo on disk should still show its new version instead of a stale one.

The local thumbnail cache is keyed by ThumbKey(path). That key is the path plus the file's last-write ticks, or just the path when the file cannot be stat'ed. The key never includes the width, so once a photo has an entry in _thumbCache, the missing-photo check skips it regardless of the current tile size. It then reuses a bitmap decoded at a different width. The cloud cache avoids this because _cloudThumbs is keyed by the pair of photo id and width. I'll give ThumbKey a width parameter and append it to both forms of the key, the one with the change marker and the fallback. That keeps the modified-time behaviour and makes each size a separate entry. I prefer this to clearing _thumbCache whenever Large toggles, because switching back and forth would then decode everything again.

Every caller of ThumbKey has to pass the width it decodes at. That is probably TileSize(state.Large) in the local loading path. While touching this code I'm also aligning the tuple element names: TileSize's px element becomes Edge, and the cloud-thumb key element becomes Id in TrimCloudCaches. The names have to match the tuple declarations, which I still need to check elsewhere. The Syderio.FloSync.Views and Syderio.ViewModels usings appear to be unused here and can go.

A test should load local photos at one size and then at the other. It should check that each size gets its own decoded bitmap and that switching back reuses the first one without decoding again. It should also check that touching a file's write time still yields a fresh key, and that an unreadable path still gets a distinct key per width.